The offboard unit tests that follow a consultation and bridge between fsAgent1 and fsAgent3 no longer line up with the current names of the inbox item states. Their checks that fsAgent3's first inbox item is in the answered state use `InboxItemState.Answered`, and the state type now appears to spell that member differently. The test project should build again, and these tests should keep checking the same states and message IDs as before, so that the consultation and bridge coverage is not lost while the state names change.

In this file, fsAgent3's first inbox item is checked against `InboxItemState.Answered` in four places. These are the checks after the consultation is set up, after the bridge (where the message ID becomes 36acfa5c…, the BridgeAId), and around the repeated close-out events for the customer call. The companion test files are being moved to new spellings at the same time: `ANSWERED`, `ACCEPTED`, `consulting`, `Worktimer`, and `OnAcdCall` on `AgentStates`. So the enum members have probably been renamed in the production code. If that is right, the old `Answered` reference no longer compiles, and every test in the project is blocked, not only this fixture.

The fix I plan is to point those four assertions at `InboxItemState.ANSWERED` and change nothing else in them. The names I use have to match whatever the enum now declares. The casing across the set is uneven (all caps, lower case, mixed), and it is unclear why, so I will check each member against the enum declaration rather than assume a pattern. The other states this file uses, `Outbound` and `Disconnected`, stay as they are, and I need to confirm they are still declared under those names. I am not adding aliases or obsolete shims on the enum. Keeping two names for one value would let the old and new names drift apart in code that compares or switches on the states.

The meaning of each assertion has to stay the same. The item indexes, the message ID comparisons, and the order checks around the close-out events all remain as written, and only the enum member reference changes. That way the tests still prove that fsAgent3's item stays answered across the bridge and that its message ID moves to the bridge ID while fsAgent1 keeps 3568f56e….

Other places probably need the same update, such as helpers like `Helper.AssertInboxItem`, other fixtures, and any production code or serialization that matches these states by their names as text. Those need a search for every old member name. When that is done, the whole test project should compile, and this fixture should pass with the same expected states as before.